In the inbox, once a view shows only gifts (no requests), the left button is hidden. If requests then arrive and the inbox is shown again, the left button stays hidden. The player loses the option to accept gifts alone or to ignore requests. The button should come back whenever requests are present.

The method that sets the inbox buttons has three branches on rewardCount and requestCount. The branch for requestCount == 0 calls leftButton.SetActive(false) and sets the right label to AcceptGifts. The other two branches only set label text and never activate the button. The comment there even says no branch shows it again. Because the panel object is reused across Show calls, the hidden state carries over. A later inbox with requests therefore keeps the left button missing, even though its label would read IgnoreRequests or AcceptGifts.

I could reset the button's visibility somewhere earlier, for example when the menu is deactivated or shown. But keeping the state with the label logic is simpler. Each branch then says fully what it shows. So I set leftButton.SetActive(true) in both the rewardCount == 0 branch and the mixed branch, and I update the comment.

A test should receive one gift, show the inbox, and check that the left button is absent. It should then deactivate the inbox, receive a request, show again, and check that the left button is present with the accept label.